The local leaderboard script uses names that say the wrong thing. The integer that holds a board's numeric ID is called `boardName`. The remainder used in the time formatter is called `millseconds`, and the formatter's comment talks about milliseconds. The value is really hundredths of a second, shown as two digits. Anyone reading or changing the score storage or the time display gets misled. The identifiers and the comment should say what the values are, and how scores are stored and displayed must not change at all. The same kind of misleading-name cleanup is going on across other game scripts.

Right now the score script reads `boards[board].boardId` into a local `int` called `boardName` in several methods. The check for whether a score qualifies does it, the insert that shifts entries down does it, and the loader that fills `localScore` does it. That integer is then joined to strings like "Score", "Name" and "Posted" plus an index to build the PlayerPrefs keys. So the keys are really made from a numeric ID, but the variable name suggests a display string. Someone working on storage could reasonably think a board's title goes into the key, and that renaming a board would break saved scores.

`ConvertTime` has the same kind of problem. It takes `timeInInt % 100` into `millseconds`, divides by 100, then pulls seconds with `% 60` and divides by 60. It formats the result as "{0:00} : {1:00} : {2:00}". Because the last part is a remainder modulo 100 and is printed with two digits, it is hundredths of a second, not milliseconds. The doc comment repeats the error. The name is also misspelled.

The fix I want is a pure rename. `boardName` becomes `boardId` in each method that declares it, and `millseconds` becomes `hundredths`. The comment becomes "minutes:seconds:hundredths". I could wrap the key building in a helper, but that changes more than the names and mixes a refactor with a clarity fix. Changing the storage keys themselves would orphan every player's saved scores. So the values, the key text, the defaults ("999999999", "0", "---", "true") and the format string all stay exactly the same.

Since each `boardName` is a local inside its own method, I have to catch every use in each method. That includes the body of the shifting loop, where it is used for both the reads and the `SetString` writes. A missed one would fail to compile, which is at least loud. The keys come from `int + string` concatenation, so nothing depends on the variable's name. The strings produced stay byte-for-byte the same. The other scripts getting similar treatment in this pass need their own checks. `GlobalButton_Pressed` gets a parameter renamed from `damage` to `value`. The coroutine `Test` becomes `DelayedFollowDamping`, and `Check` becomes `LandingCheck`. Those coroutines are started by calling the method and passing the enumerator it returns, not a name string, so renaming them should be fine. Even so, I'd probably search the project for any string-based `StartCoroutine` or `SendMessage` that uses the old names.

I'm leaving edge cases like a non-numeric stored score or the 0-means-empty logic alone. They aren't part of this task, and touching them here would muddy the change.

For tests, I'd pin `ConvertTime` on a few values. An input of 12345 should give "02 : 03 : 45", which is 2 minutes, 3 seconds and 45 hundredths. The early-return path should still give "-----". I'd also check that writing and reading a score for a given `boardId` hits the same PlayerPrefs keys as before. The simplest way is to seed a key like "3Score1" and confirm the loader still picks it up.